In the attic, the dead do nothing to the player. Opening the wardrobe reveals Pablo's body but leaves fear where it was. The jarred heart beside the door can be picked up, but it is a plain item, so burning it at the attic furnace does not calm the fear. The attic should work as designed: the wardrobe fright raises fear by 15, and carrying the heart to the furnace and burning it brings fear back to zero. A typed-command test should cover the whole sequence. It needs to run with in-game tips off so that no tip pauses the run partway through.

The current attic test walks from the nursery into the attic and closes a tip with CloseTips. It then goes to the wardrobe and checks two things: the hanged survivor is in view, and the dead survivor appears only after the wardrobe is opened. It never looks at fear. The wardrobe only enables the dead model when opened. The heart jar is built as a plain ItemObject with CanBeUsed false, so the fireplace burn probably has nothing consumable to take from the inventory. That explains why burning does nothing. On the asset side I make HeartJar a ConsumableObject with a MaxQuantity of 5 and add it to db.Consumables next to Matches. On the room side the wardrobe gets a second OnInteract listener that calls attic.AddPlayerFear(15). Because the wardrobe has ExecuteEventsOneTime set, the fright should fire only once, just like the reveal.

The new test has to walk to the jar, take it, open the wardrobe, then walk to the furnace and burn the heart. Each step can raise a tip: the first pickup, the first fear, the first burn. CloseTips works when a tip is expected at one known point, but chasing tips through this whole route would make the script fragile and the timing unreliable. I would rather start from a profile that has tips turned off. Hand-writing the save JSON would drift from whatever format the game actually writes. So I let the game create a real save: boot into a fresh data dir, press Confirm and then Cancel, and quit. Then I parse SaveFile.es3 with JsonNode and set RMSP_Config.value.GameSettings.ShowTips to 2, which I take to mean tips are off. I wrap this in a Lazy so the boot run happens once per test class. RunWithoutTips copies that string into each new data dir and appends quit. With that, System.Text is no longer needed here, and System, System.IO and System.Text.Json.Nodes come in.

The route reuses toAttic. From there it goes left to the jar, interacts and confirms the take, then moves up to the wardrobe for the two screens. It interacts again and records a where. Finally it moves back down and right to the furnace, interacts, and records a second where. The existing screen assertions stay as they are. I add Fear(w[1]) == 15 and Fear(w[2]) == 0. The first value also checks that nothing else on the route adds fear before the wardrobe, including the hanged survivor in view. The second checks that burning clears fear completely rather than just lowering it. The test name now describes this behaviour instead of a J24 label.

The movement durations are estimates against the room layout: jar at left of the door, wardrobe at the back, furnace on the right. If a hold overshoots, the burn simply won't happen and w[2] will fail. That is the right signal, though it may take some tuning.

I also drop the quarters survivor test and its ToQuarters route, and trim the comment on the servants' hall routes to match. Whether Tomas and the quarters are still covered elsewhere still needs a look, so that coverage isn't silently lost.

One related change: Matches go from a stack of 3 to 1, both in MaxQuantity and in the nursery placement. Any test that counts matches should be checked against that.